The limits in IOHelper are hard-coded numbers scattered through the checks. There is one main favourite club, ten favourite clubs, ten recent player searches and twenty-five favourite players. The same habit runs through the rest of the app: ad counters, loading timeouts, refresh intervals, tab suffixes and attribute thresholds. Nobody can see or tune these values in one place, and a change in one spot can silently disagree with another. The wanted result is that every such limit is defined once, centrally. Behaviour stays the same and no value changes.

Today CanUserAddMainFavouriteClub refuses once mainFavouriteClubs.Count is at least 1. CanUserAddFavouriteClub stops at 10, and CanUserAddFavouritePlayer stops at 25. StoreRecentPlayerSearched passes 10 as the cap to AddPlayerToPlayerList. Each of these is a bare literal. The comments beside them, "Cannot have more than one main club" and "Cannot have more than 10 favourite clubs", only restate the numbers. I want named limits on GameConstants, which the code already uses for colours and for SEARCH_SOURCE. I could use private consts inside IOHelper, but these caps probably also matter to UI that shows counts or disables buttons, so they belong in the shared place.

The comparisons stay exactly as they are, using greater-than-or-equal. Only the right-hand side becomes MAX_MAIN_FAVOURITE_CLUBS, MAX_FAVOURITE_CLUBS, MAX_FAVOURITE_PLAYERS and RECENT_SEARCHES_MAX_PLAYERS. Those constants must hold 1, 10, 25 and 10, or the behaviour shifts. StoreRecentClubSearched probably has a similar cap that I should check. The null and Equals(null) guards stay untouched, so null user data still falls through to the permissive return.

This belongs to a broader sweep. The ad counters in AdsHelper and UserProfile get separate constants, because one is the reset value and one is the initial value, even though both are 10 today. The 20-second loading timeouts move to a shared constant, and the startup server watchdog gets its own. Tab and search suffixes, the unattached-players club ID, the attribute and position thresholds, and the auto-refresh intervals move too. Every constant has to be added to GameConstants with matching types: a float for WaitForSeconds, and ints for the suffixes. Tests should pin the boundaries. A list already at the limit is rejected and one below it is allowed. The recent-search list trims to 10 entries.